The method that removes a repost is named `RevineRepostedPost`. That name reads like an action that reposts again, which is the opposite of what it does, so callers are easily misled. The Twitter and Facebook share methods also name their form content as if it were a repost form. Please give the un-repost operation a name that says it undoes a repost, and make the share methods' naming match what they send.

`RevineRepostedPost(postId, repostID)` removes an existing repost, and its own comment says so: removing a repost changes the same graph as reposting, so the cache is reset. The name suggests "revine", another repost, and it sits right after the repost method, so a caller could easily pick the wrong one. I'm renaming it to `UnrepostPost`, which pairs with the repost action and says it is the inverse. The parameters stay the same. The removal logic and the cache reset stay untouched. Since it is a public method, every call site elsewhere in the project has to be updated in the same change, probably in view models or code-behind that handle the un-repost toggle. I'll search for `RevineRepostedPost` across the solution to be sure nothing is left calling the old name.

While I'm here, the Twitter and Facebook share methods each build a `FormUrlEncodedContent` named `repostForm`, apparently copied from the repost method. I'm renaming it to `shareForm` in both. It is a local variable, so nothing outside changes, and the URLs and the `KEY_MESSAGE` handling stay the same. No behavior changes, so a compile of the whole solution is the main check. Any existing test of the un-repost path should call the new name and still get the same request URL and cache reset.